Importing template edits from an Excel workbook back into a MELMELIN library can corrupt or misreport the library. A workbook with only four sheets slips past the sheet check. A workbook that fails to read still gets merged. A failed write still prints modification counts. The "Templates Modified" count also carries over from earlier merges. A bad or incomplete workbook, or a failed write, should leave the library unchanged, and the reported counts should describe only the current merge.

The reader opens the workbook by sheet position: info, templates, points, components and point names. That is five sheets, but the guard only rejects fewer than four, so a workbook missing the point-names sheet gets through. The outer catch in the reader appends the error to txtStatus and returns normally. The caller then holds a partly filled MELMELINData and goes on to merge it, which is how a half-read workbook ends up changing the library. I'll fix the guard to require five sheets. I'll also make the outer catch throw an InvalidDataException that keeps the same "Error reading Template Data from Excel file: " prefix, so the import path stops. The caller probably already reports exceptions to txtStatus, but I still need to check that the message ends up there with a trailing "\r\n". Row-level errors stay as they are: they are reported and skipped.

In the merge, the counters are cleared at the start, but _UpdatedTemplates is missed, so it builds up across runs. I'll reset it with the others. When writing the MELMELIN file fails, the catch logs the error and then falls through to print the counts, even though nothing was saved. I'll return after logging so the counts appear only after a successful write, and I'll update the comment to match.

Tests should check three things. Importing a four-sheet workbook should end the status with the too-few-worksheets message and leave the library file byte-identical. A value that makes the write fail should report "Error writing to MELMELIN file: " and leave the library unchanged. The existing test fixture that deletes sheets has to delete only one sheet now.